When a private lobby is set to a playlist show and the host starts the match, a playlist that names no level leaves the member stuck. The client never gets out of the lobby. Instead the member should be told to leave the lobby, with the reason ErrorGettingUGCLevelData, the same way other failures to fetch level data are reported. Without that, the member is stuck with no way forward.

In the catapult services code, when a match starts and the lobby has a level, the code builds a LevelLookupKey from the share code and version and asks the FraggleLevelRepository for its data. The success and failure callbacks carry the flow on from there. When no level comes back, that branch has no else, so nothing fires and the member waits forever. The playlist parser in FG.Common has a related flaw. It passes the DeserializeObject result straight into the PlaylistDto constructor. A null JSON string makes DeserializeObject itself throw, and the text "null" makes that constructor throw instead of returning false. The existing comment even admits the null check on playlistDto does nothing.

I'll guard both steps so that missing or "null" JSON counts as a playlist with no levels. Then I'll add an else that calls HandleMetadataFailure, so this path reaches the same leave-lobby outcome as a failed fetch and no separate error path is needed. The test sets a private lobby to the Playlist show type with a playlist whose levels array is empty, joins it, and starts matchmaking as the host. It should assert that exactly one LeavePrivateLobbyEvent arrives, with reason ErrorGettingUGCLevelData. The test must also deregister its broadcaster handle in a finally block so later tests are not affected.